On the balance detail register screen, if the settlement types cannot be read when it opens (for example because the type table is missing), saving a line should not quietly store it. The user should see "结算类型不存在" and no detail line should be written.

The screen loads its settlement types from TAB_BALANCE_TYPE when it opens. If that read fails, the screen reports one message, which the test pins with Assert.Single on app.Messages. After that it probably keeps going with an empty type list. A later save then seems to take the typed type "扣款" without checking it against anything and may write the line. I want save to look the type up in the loaded list. An empty or failed list must count as "type not found", never as "anything goes", so the same "结算类型不存在" path applies. The import register screen has the same flow, so it probably needs the same guard.

The test drops TAB_BALANCE_TYPE before opening FrmBalanceDetailRegister. It asserts that exactly one message appears on open. It then fills 西湖一部 / 扣款 / 50 and saves. It checks that the last message is "结算类型不存在" and that Details(app) has zero rows, which pins both the error and that nothing is saved.